The label/figure painting code in this control leaks GDI objects on every repaint. Each time it draws a line or rectangle figure it creates a fresh Pen. Each time a field is marked invalid it creates a fresh Wingdings font for the red marker. None of these are ever released, and the same goes for the per-item font used for rotated text. On forms that repaint often, GDI handle usage climbs steadily. Separately, a label with no text crashes painting on the Trim call. The painting should release what it creates and tolerate a missing label text, while drawing exactly as it does now.

In both paint paths of this control, the switch on p.Figure handles case 1 with g.DrawLine and case 2 with g.DrawRectangle. Each call is given an inline new Pen built from p.BackColor1 and p.Round, and nothing holds a reference to that Pen afterwards. In the first path, when p.IsValid is false, the red "V" marker is drawn with an inline new Font("Wingdings 2", 12, FontStyle.Bold), and nothing releases that either. Pens and Fonts wrap native GDI handles, so each repaint leaves a few more behind until the finalizer gets to them. That is the steady climb in handle usage.

The fix I want is the smallest one that keeps drawing identical. Each inline construction becomes a using-scoped local around the single draw call, with the same arguments, colour, width, font face, size, style and coordinates. I could cache a pen per colour or keep a static Wingdings font, and the static font is tempting. But caching brings lifetime and invalidation questions that a paint method doesn't need, and these objects are cheap to create. Disposing them right after use is the obvious, local change. The fill case 3 uses p.ColorText, a brush owned by the item, so I leave it untouched.

The text-drawing block in the second path is subtler. A local font sometimes is p.FontText itself and sometimes is something built for this draw. I can't dispose it blindly, because disposing the item's own FontText would break the next paint. So after the rotated DrawString and ResetTransform I only dispose it when it is not the same reference as p.FontText. I still need to look at how font is assigned above to confirm that every non-FontText branch really creates a new instance rather than borrowing some other shared font. A shared font would make this dispose wrong.

In the same block, p.TextLabel.Trim() throws when the label text is null. Switching to the null-conditional form passes null to DrawString. As far as I know, DrawString treats null like an empty string and draws nothing, so an empty label just paints nothing instead of failing.

For tests, drawing output should match before and after for the line, rectangle, invalid-marker and rotated-text cases. Repeatedly painting a control with figure items and invalid items should not grow the process GDI object count. After a paint, p.FontText must still be usable, so a second paint using it succeeds. A label with null TextLabel should paint without an exception.